The zone tab is gaining its own photos that users drop onto the canvas and page through. The keyplan mini-pins, though, are tied to whatever photo the canvas shows, so switching to a zone photo would misplace or hide them. The keyplan should always follow the sheet's plan image.

Right now the keyplan block takes aPhotoId from _activePhoto. It sets isAv when _activePhoto is the first entry of ActiveSheet.Photos or is flagged IsAvatar. Those values sit beside the pin filtering, which hands IsHighlightedOnKeyplan only each pin. That works only while the active photo is the sheet's drawing. Once the canvas shows zone photos, _activePhoto will hold a ZonePhoto the user dropped in. Its Id will never match the sheet's first photo, and its IsAvatar means "zone cover", not "plan". So the keyplan would key off the wrong image.

I'll keep the plan attachment in its own field, _planAttachment, and point aPhotoId and isAv at it. Navigating zone photos then can't disturb the keyplan. I'm not adding a second lookup at draw time. With no attachment, aPhotoId stays Guid.Empty and isAv stays false, as before. Every other place that assumes _activePhoto is the plan still needs a look.

Tests should check two things. Dropping and cycling zone photos updates CurrentPhoto and the canvas colour. The keyplan should still show the zone after those changes.